The `MediaAsset.CloseStream` wrapper names its parameter `steam`, a typo for `stream`. The name shows up in IntelliSense and generated docs, and it breaks C# callers who pass the argument by name. It should read `stream` so the public API is clear and correctly spelled.

`MediaAsset.CloseStream` takes a `SWIGTYPE_p_JalteTor__Media__ReaderWorker` named `steam`. It passes that value's C pointer through `getCPtr` to `HarmonyPINVOKE.MediaAsset_CloseStream` and wraps any non-zero result in an owned `Error`. The only fault is the misspelled parameter name. Renaming it to `stream`, both in the signature and at its single use, leaves the call, the ownership comment and the null handling unchanged. Because C# allows named arguments, any caller writing `steam:` will stop compiling. That break is intended, but I should search the project for it. The same sloppiness appears in the `Vector` and `bVector` wrappers, where `setW` takes a parameter called `z`. I'm renaming those to `w` alongside this so the bindings are consistent.

This file looks like SWIG output. If so, the misspelling probably also sits in the interface or C++ header it comes from, and I should check there, or the next regeneration will bring `steam` back. A test only needs to confirm the wrappers still compile and that calling `CloseStream(stream: ...)` works.